When the program is set to start minimized to the tray (RunMinimized is 1) and runs under Mono, startup misbehaves. The main window can end up mapped on the screen, and the job list's columns may be set up twice. After restoring from the tray, newly sent jobs never appear in the list. Starting to the tray should leave nothing on screen, keep one column per saved column, and list jobs again once the window is restored.

Today frmMain's constructor sets ShowInTaskbar to True, and Load sets it back to False when RunMinimized is 1, just before minimizing. Under Mono, changing ShowInTaskbar once the window exists recreates it and raises Load again. So the Load work probably runs twice, and the X window can be left in an unexpected mapped state. I will decide ShowInTaskbar in the constructor from the same RunMinimized setting, before the window exists, and keep only the WindowState change in Load. I prefer this to guarding Load against re-entry, which would hide the symptom and still recreate the window. A separate problem: a form that starts in the tray was never minimized on screen, so restoring it raises no Resize. frmMain_Resize then never restarts tmrView, so the restore handler must enable tmrView itself after Visible is set.

The "stato" case should pin all of this. Visible stays False, xwininfo on the form's Handle does not report IsViewable, and lstJobs has exactly one column. After mnuRiprstina, unchecking chkPauseJob and pumping messages briefly, a job sent then should show up in the list. The expected first output line becomes "False False 1".